Formatting a money value through its IFormattable path with a NumberFormatInfo provider gives a bare number, not a currency string. This holds even when the provider's currency symbol matches the ISO code or when we substitute the money's own symbol. Callers expect the symbol, the culture's currency pattern, and, for currencies we know, the right number of decimal places.

Every branch of the ToString that takes a NumberFormatInfo provider currently calls Amount.ToString(provider) with no format string. That uses the general format and ignores the CurrencySymbol and the other currency settings. So cloning the provider and setting asCloned.CurrencySymbol = Symbol changes nothing in the output. The NOTE comment in the unknown-symbol branch has the same mistake, because it claims the result equals Amount.ToString(formatProvider). The fix is to pass "C" in each branch so the currency pattern, symbol and separators from the provider actually apply. I also need to correct the NOTE to match.

In the branch where I clone and swap in our Symbol, the culture's CurrencyDecimalDigits can be wrong for the currency, for example a yen amount under a culture that uses two digits. There I look up IsoCode in CurrenciesDatabase.CurrenciesByIsoCode and, when it is found, set the clone's CurrencyDecimalDigits from DecimalDigits. An unknown code keeps the culture's digit count. I leave the other branches on the provider's digits, since they format with the caller's info as given.

Tests should check that:
- the symbol appears in the output;
- rounding follows the known currency's digits in the cloned-symbol branch;
- the matching-ISO branch uses the culture's currency pattern.